Game code plays sound effects through a static SoundFX method with the unclear name `ic`, and the slider calls a differently named `Instance` for the same job. Every caller, including the mine cart's gear shifts and landing bumps, should use one clearly named call such as `play`. The same clips must still play at the same volumes, so the code reads plainly.

In the mine cart engine, gear cases 0, 1 and 2 set the `shifts` sprites and call `SoundFX.ic` with clips 6, 5 and 4 at volume 1.0. The collision handler plays clip 15 when `relativeVelocity.magnitude` is above 12 and `airTime` is over 0.3, at a volume of magnitude times 0.02. The name `ic` says nothing about what the call does. `Gui_interface_slider` reaches the same job through `SoundFX.Instance(16, 1.0f)`, so there are two spellings for one action.

I'll rename the calls everywhere to `SoundFX.play` rather than keep `ic` as an alias beside a new name, so that only one way to play a sound remains. Every clip index and volume expression stays exactly as it is, so nothing should sound different. SoundFX itself still needs a look: its method has to be renamed, and `Instance` may be a separate member whose behaviour I must confirm matches before the slider switches to it. Beyond that, the project should compile with no remaining `ic` callers. A check should confirm that each site plays the same clip at the same volume, and that the slider still ticks once per change of `exportValue`.